The subtype picker (a multi-select list whose first entry is the localized ALL) is filled, validated and saved by separate copies of the same code in several check detail controls, including the view-type and view-name ones. The copies can drift apart, so a fix to one, such as how stale saved names are skipped or when ALL is rejected, may not reach the others. Every control that shows this list should load, check and store subtypes the same way, with the same messages. The view-name control should also stop duplicating the generic name-check editor it resembles.

This control already handles an optional lbSubTypes list. InitializeUI clears it, adds the filter's available subtypes, and selects the saved names that are still listed, or index 0 (ALL) when nothing was saved. ValidateDetails rejects an empty selection, and also ALL chosen together with anything else, showing a message and focusing the list. PublishDetails always passes the selected strings to SetSubTypes, because the filter throws on save and run until it has subtypes. RevitElementFilter and ViewFilter both have these methods but share no base that declares them, so a private filterMethod binds them by name with Delegate.CreateDelegate. The view-type and view-name controls have the same logic, typed against ViewFilter.

I want this to live in one internal static helper that takes the ListBox and the Filter (plus the owner form for messages) and keeps the by-name binding. I could give the two filters a shared interface instead, but that touches the filter classes and their callers, while binding by name already works here. Once the list logic is shared, ViewNameDetails can derive from this control, passing typeof(ViewName) to its constructor. It would override InitializeUI and ValidateDetails, call the base, and then handle lbViewTypes through the helper. The base has to expose those members as overridable, and it needs a check that the filter is set.

In this control, the subtype block is the last step of ValidateDetails before return true, so returning the helper's result directly keeps the behaviour. The unused System.Collections.Generic import goes away here and in the view-type control. One edge case: the view controls used to cast with `as ViewFilter` and call the methods directly, so a null filter failed with a NullReferenceException. Through CreateDelegate it probably fails with an argument exception instead. A filter that lacks one of the methods would also fail at bind time. Neither should happen with the current checks, but I need to look at what else is assigned to Filter.

Tests should cover several cases. A null saved selection selects only index 0. Saved names that are no longer available are skipped, and the rest stay selected. An empty selection, or ALL plus another entry, returns false, while ALL alone passes. Publish passes exactly the selected strings. I should also check that both ViewFilter and RevitElementFilter bind, and that ViewNameDetails still validates its convention text before the view types.